In the offer window, a team's row keeps the lock state it had when it was first built. A player whose ladder rank later reaches 5000 still sees teams below 30 locked. Each opening should show rows locked or unlocked for the current rank.

Each row under mTableObj is named by its team id. It is only created when transform.Find for that id returns null, so it is built once and reused for the whole session. The pay and bars are meant to stay fixed. The lock state, though, probably comes from the build step, which freezes it at whatever tiantiRank was at that moment. Rebuilding the rows each time would reroll their pay. So I keep the build-once path and, for every row just before SetActive(true), I recompute whether it is locked: current < 30 and tiantiRank < 5000. Then I toggle "pay", "OKBtn" and "no" through GameUtility.FindDeepChild. I also update the comment about the row staying the same.

The bounds matter. Team ids from 30 up are never locked, and a rank of exactly 5000 unlocks. A test should open the window at a low rank, raise tiantiRank to 5000, reopen it, and check that every row shows OKBtn and none shows "no".